When no bore diameter has been saved, the BC calculation's fallback default is chosen for US Standard units, whatever unit system the user's inputs are in. A metric user's default bore diameter can therefore be wrong. The default should follow the user's input units.

The method works out inputUnits first. It takes the favorite's InputUnits, or the stored "InputUnits" preference when there is no favorite. It then reads "BoreDiameter" from Preferences. The fallback for that read comes from InputNames.BoreDiameterDefault(UnitOfMeasure.UsStandard), which is hard-coded. The result is then passed through ObnoliaMath.ConvertMillimetersToInchesIfRequired with inputUnits, so the conversion assumes the value is already in the user's units. For a metric user with nothing saved, this probably converts an inch-based default as if it were millimetres, which makes the diameter far too small. The fix is to pass inputUnits to BoreDiameterDefault, so the default and the conversion agree.

Other callers of BoreDiameterDefault may have the same hard-coded unit and still need a look. A test should clear Preferences and switch to metric input. It should then check that the diameter the engine gets matches the usual default in inches, and that English input still gives the same value.